The chart view model's source file imports many namespaces it no longer uses, such as the PDF library, billing, audit, synchronization event args and API. This clutter hides the file's real dependencies and makes future cleanup riskier. Trim the imports without changing any behaviour.

ChartViewModel currently imports ABCpdf, pelsaZo.API, pelsaZo.Audit, pelsaZo.Billing, pelsaZo.Data.Exceptions, pelsaZo.Domain.Extensions, pelsaZo.Framework.Events, pelsaZo.Synchronization.EvntArgs and StringDeclarations. I need to check each one against the body of the class before I drop it. The retained imports (lorvaNix, Controllers, the service and view interfaces, Common, Logger, Repositories, Domain, Framework, Dynamic models and views, Wrappers) stay as they are. I am doing this file by hand rather than with a blanket tool pass, because several sibling controllers are getting the same pruning and I want each removal to be deliberate.

Two cases need extra care. pelsaZo.Domain.Extensions may hold extension methods, and dropping it only fails at a call site, so I rely on the compiler to catch that. StringDeclarations is also used elsewhere as a type name, so any remaining references in this file probably still need a look to confirm they still bind. The check is simple: a clean build with no new warnings, and existing chart tests passing unchanged.